Calculated questions that have never been saved (their Id is still 0) cannot have their responses initialized from the stored XML. The count check between the XML responses and the engine responses fails, and an error is recorded. Unsaved questions should load their XML responses without that error. The parameterless ToJSON() should also produce JSON with default settings instead of passing no settings.

Today the response initialization calls ToQuestion() and compares question.Responses.Count with the number of child nodes in the stored XML. If the counts differ, it sets MyLastException and returns. The loop then pairs each XML node with question.Responses[i] by position. A question that has never been saved has Id == 0 and no engine responses yet, so the counts match only when the stored XML has no child nodes, and otherwise initialization aborts. Dropping the check entirely would lose the guard that protects saved questions, and indexing Responses would throw. I'll compute isUnsaved from Id == 0, skip only the count comparison when it is true, and pass a null response into the loop. I'll keep the null-DocumentElement check for every question. The loop body then has to cope with a null response. I still need to read the rest of the loop to confirm it handles null before dereferencing it.

ToJSON() currently forwards null. I'll build an explicit JSONQuestionSettings from SyvonixScriptAdaptorFactory.GetAdaptor() with three false flags, so callers get a defined default. Tests should cover three cases. An unsaved question with several XML responses initializes without setting MyLastException. A saved question with a count mismatch still records the error. The parameterless ToJSON() still returns valid JSON.